Setting Cancel on our print-page event args does nothing today, because the value never reaches the underlying PrintPageEventArgs. Handlers that try to stop a print job from a page handler can't. Cancel should behave like HasMorePages and drive the real print job.

The wrapper's constructor copies e.Cancel into an auto-property, and the comment there admits it is a local copy. Writes later in a page handler stay on the wrapper and never reach the PrintPageEventArgs that the print job reads after the handler returns. The doc comment for the next member describes reads and writes going to the wrapped args to drive paging, so Cancel is the odd one out. I'll turn Cancel into a pass-through to _e.Cancel for both get and set, matching that pattern. I won't copy the value back at some later point, because the wrapper doesn't know when the handler has finished.

The assignment Cancel = e.Cancel in the constructor is left as it is. It now just writes e.Cancel back to itself, which is harmless. A test should set Cancel on the wrapper and assert that the wrapped args' Cancel changes. A second check should read Cancel after the wrapped args' value is set directly.